The selectors no longer build against the updated geometry API. The overlap-status enum uses new member names, and curve explosion now passes its parameter array differently. The selectors should compile again and keep their current overlap filtering and point collection.

In the sketch-overlap check, the selector maps every sketch geometry to `CurvesOverlappingStatus` against the edge curve. It treats any result other than `GeomOverlappingStatus.None` as a hit. The enum's "no overlap" value is now `NotOverlapped`, and the other callers being updated use that same name, so I compare against it. I keep the `Count(...) > 0` form rather than switching to `Any`. That keeps the logic exactly as it is and the change purely mechanical. `GetPoints` calls `curve.Explode(out parameters)`, but `Explode` now takes the array by `ref`. C# then requires the variable to be definitely assigned, so I initialise it to null.

One thing to check is whether a `ref` `Explode` reads the incoming array, and whether null is acceptable input there. I assume it means "nothing supplied". The fallback stays the same: a null result still returns `GetLimitingPoints()`. Tests should pin down three things. A sketch curve lying along the edge is still accepted and a disjoint one is rejected. A non-explodable curve yields only its limiting points.